The options menu has no way to change controls, and the pause menu gives no sign of which input device is in use. Players need a controls page that lists each action with its current key. From that page they should be able to erase a binding or listen for a new one. Listening should give up on its own if no key comes, and restoring defaults should bring the original keys back. The pause menu should also show an icon for the active device, switching between a PC, PlayStation or Xbox icon as pads are plugged in and removed.

Right now the world interface setup builds the UI canvas, an EventSystem with no input module, the language buttons on the options page, and the Options and Credits buttons on the pause page. Nothing touches Rewired. The player has no default maps, the options page has no controls section, and the pause page has no pad icon. There is also no input module on the EventSystem, so real pointer and navigation events have nothing to drive them.

I plan to add a setup step for controls that `WorldInterface` calls next to the language buttons. It seeds Rewired's default maps from a tab-separated data file, and only when player 0 has no Keyboard "Default" map yet, so that a second setup does not stack duplicate maps. It then builds a `ButtonList` of key, mouse and pad sprites loaded from Resources, and the controls rows use it for their key icons. I considered hard-coding the bindings in C#. The data file keeps them editable without a rebuild, and every map goes through `ReInput.AddDefaultMap`, which is probably what lets a later restore-defaults fall back to them. Alongside this I add a `StandaloneInputModule` to the EventSystem.

Edge cases: erasing a key has to clear the saved user data too, not just the label, so the Rewired user data store file must stop mentioning the old key. A rebind that never receives a key must time out, close the waiting popup and clear `ButtonHolder.isRebiding`, and the old binding must stay. For the pad icon, the brand has to come from the joystick's identity, since it is not given by a count of connected pads. When a pad is unplugged, the icon must go back to PC.

Two tests go into the interface suite. The first opens the pause menu, goes to Options, and reads the Jump row's key text, which should start as "Space". Clicking Jump should show a confirmation whose text is "Jump". Erasing should empty the key and remove "Space" from the store file. Pressing RestoreDefaults and waiting should bring "Space" back. Clicking Jump again and confirming should show the Waiting object with `isRebiding` true. After waiting 3.5 seconds, both should be cleared and the key should still read "Space". This only bounds the timeout: still waiting at 0.2 seconds after confirming, and closed by 3.7 seconds.

The second test reads the pause menu's PadIcon sprite name. It should be "PC" at first and "PS4" after a DualShock 4 is connected with its known GUID. It should be "PC" again once that pad is disconnected, and "Xbox" for a pad named "Xbox Pad" with a random GUID. That last case shows the Xbox icon is probably matched by name rather than GUID. The test disconnects the Xbox pad at the end so it does not leak into later tests.